The command-state refresh throws a null reference error when no document is open, even though nearby code already allows for a null document. Also, after a download, the comparison of downloaded files can still be running or fail unobserved when the flow moves on. Both need fixing.

In the state-evaluation code, `docAndValidPlugIn` already treats `doc` as possibly null, but three lines later the code calls `doc.ExtractRevision()` unconditionally, so with no active document the method throws before the rest of the state is computed. Null-conditional access gives `topRevision` a null value instead. I still need to check that the later uses of `topRevision` tolerate null, or sit behind `docAndValidPlugIn`. I prefer this to an early return, because the other flags should still be evaluated when there is no document.

In the download handler, the code awaits `UpdateTopDocVars` and then calls `TriggerCompareForInstanceGuids` without awaiting it. That call is probably async, so its exceptions go unobserved and the usage tracking runs before the comparison finishes. Awaiting it orders the steps and surfaces failures. I should confirm that it returns a Task. Tests should cover state refresh with a null document, and check that a failing comparison propagates to the handler.